In the aid battle friend list, cells are recycled. The lookup from a friend's guid to its item keeps pointing at the first cell ever drawn for that guid. After scrolling or a redraw, that cell may be showing another friend. The lookup should always give the item currently displaying that friend, so later updates and focus changes reach the right cell.

In UpdateCell, each recycled cell is bound to a friend, and focus is restored by comparing guids with curFriend. The cell is then registered in dictFriend only if the guid is not already there. Cells are reused, so the first entry for a guid can go stale. After scrolling, that same cell object may have been rebound to another friend, while the friend's current cell is never recorded. Any code that looks up an item through dictFriend can then act on the wrong row.

The fix is to overwrite the entry on every draw, so dictFriend[guid] always holds the latest cell bound to that guid. I'm keeping the dictionary rather than scanning visible cells, because other code probably relies on it. The doc comment has to be updated to say "latest". One edge case stays open: a stale entry for a guid that has scrolled off screen can still point at a reused cell. Callers of dictFriend still need a look for that. A test should scroll so a cell is rebound, then confirm that dictFriend maps each visible guid to the cell now showing it.